The tannoy trigger database holds only an array of trigger collections. It has no cooldown settings, and there is no simple way to visit every trigger definition or learn which collection each one belongs to. The announcer system needs both, with cooldown values it can tune.

Right now the class carries only the Collections field, an array of TannoyTriggerCollection. Any code that wants every trigger definition has to walk the nested arrays itself and guard against nulls. A definition also can't tell which collection owns it. I'll add three float settings: TriggerCooldown, UrgentTriggerCooldown and UrgentTriggerMinimumSilence. I'll also add a lazy TriggerDefinitions enumerable that flattens the collections and skips a null Collections array, null collections, null Triggers arrays and null definitions.

The definition class is getting a non-serialized Collection field. I'll set it during the walk, so a back-reference is filled on each definition the walk yields and is never saved. One alternative is a separate lookup from definition to collection. That would duplicate state, so I'm not doing it. The catch is that setting the field is a side effect of enumeration. If one definition object appears in two collections, the last one walked wins.

Tests should check that a null or empty Collections yields nothing, that nulls at each level are skipped, that ordering is preserved, and that each yielded definition's Collection is its container.